The hire client can place equipment at a venue and update or collect a placement. It cannot read placements back, either as a list or one at a time. Staff need to see where their machines are and what each deal is, and at the moment the app has no way to load that information.

Today the Refit interface IHireApi has a POST to /api/shops/{shopId}/hire/venues for PlaceAsync and other calls that change placements. It has no GET for that resource, so a screen that lists venues or opens a single one has nothing to call. I'm adding two GETs on the same route family: the collection at /hire/venues, returning List<HirePlacementDto>, and a single item at /hire/venues/{id}, returning HirePlacementDto. Matching the existing path keeps the client in line with the server's resource layout, which is better than inventing a separate "placements" path. The server endpoints themselves still need a look.

IHireService and HireService also need the pair. They should be wrapped in ApiCalls.ResultAsync like the neighbouring calls so errors come back as CreditResult. The service documents the list as newest first; that ordering probably comes from the server. Tests should check the route templates and that the shopId and id parameters bind to the right path segments.